The search loop in the left menu's tree lookup names its loop variable `clients`, yet it walks every top-level node of whatever tree view is being searched, not only client entries. The misleading name makes the search logic harder to read and maintain. Rename it so it describes what it holds, with no change to search behaviour.

The loop finds the tree view by `trvRowName` and goes on only if it exists and is visible. It then steps through that view's top-level `Nodes` and bumps the `hdnRunningNo` counter each time. A leaf node is compared, case-insensitively, to `txtSearch`. It counts as a match only if its running number is above `hdnNodeNo`. On a match the node is selected and expanded, `hdnTreeNo` and `hdnNodeNo` are set, and the method returns. A node with children goes to `FindTreeNode`, and if that succeeds the node is expanded, `hdnTreeNo` is set, and the method returns. The variable is called `clients`, which fits neither the general tree it walks nor how it is used. I'm calling it `node`, the most neutral name.

This is a pure rename, kept inside the foreach body. Every use gets the new name: the `ChildNodes.Count` check, the `Text` comparison, the `Selected`/`Expanded` assignments, and the argument to `FindTreeNode`. Counter handling, comparisons and early returns stay exactly as they are. I'll check that no other local in this method already uses `node`, or the compiler will reject the shadowing. No test should change. Searching should still select the same leaf, and repeated searches should still step past earlier matches.